Product-type dispatch in the search code compares against bare integers (1, 2, 3, 8, 9), with only Japanese comments saying what each one means. Other controls repeat the same literals. The codes should read as named product types, so that every switch shares one vocabulary and readers stop relying on comments.

In MeisterSearch the switch on productType picks SumWeight for codes 1, 2 and 3 (製品, 半製品, 仕込品). It picks FoodNumber for 8 and 9 (食品, 添加物), and any other code falls to default. The meaning lives only in the comments. The same magic numbers appear in the UserControls that set ProductTypeName, in IngradientGrids.SetProductType, and in the food-group filter in MeisterControls.Classes. A typo in any of these would compile silently. I'll use the ProductTypes names from AltaLor.Enums (Seihin, Hanseihin, Shikomihin, Genzairyo, Tenkabutsu) everywhere, rather than a local constant per file, so there is a single definition.

Because they sit in case labels, these must be compile-time constants of type int, matching the int productType. They cannot be a C# enum without casts. So ProductTypes is probably a static class of const ints, and that still needs a check. Each file needs a using for AltaLor.Enums, as IngradientGrids gets. Behaviour must not change. A test should confirm that each name maps to the old value (Seihin=1 through Tenkabutsu=9) and that unknown codes still reach default.